Across the app, the server error codes for permission, no-access, resource-exists and quota conditions each go by several unrelated, ad hoc enum names. Each screen checks its own alias. I want every handler to refer to the same condition by one consistent name tied to the server's numeric code, so each server error maps to the right user message.

In this folder-list error handler, the switch on ex.XFBSErrorCode uses NOT_PERMIT_ACCESS for the no-access message E_COMMON_090008, ACCESS_PRIVILEGES_ERROR for the unexpected-system-error message, and SYNCFOLDER_OVER_USE_ERROR for the sync-folder over-capacity message. Other handlers name what look like the same server conditions differently, for example NoWritePermission, XFBS_NOT_PERMITTED, TheSameName, DirectoryExist and ERR_FILE_EXIST. The enum is moving to names that carry the server's numeric code, such as _10_Inaccessible, _29_NonAuthority, _21_ResourceExist and _121_SyncQuotalimitOver. So I switch these three cases to _10_Inaccessible, _29_NonAuthority and _121_SyncQuotalimitOver. Each case keeps the message it has today, so behaviour here only changes if the old alias carried a different value.

The main risk is collapsing aliases into one value. If two cases in the same switch now point at one member, the switch will not compile. Here _29_NonAuthority maps to the system-error message, while the copy and move handlers map it to a browsing-restriction message. That difference is per call site, but I should confirm it is intended. I also need to check every remaining use of the retired names across the project. A test should feed each numeric code through this handler and assert the expected MessagesForUsers value.